Many virtual event and paint handlers in the `Window` base class carry a placeholder parameter name, `UnnamedParameter1`. The same name turns up in the overrides in subclasses such as `ScrollingContainer`, `BaseDialog` and `WindowTransparent`, and in game classes. The name says nothing about what the argument is, so anyone overriding `OnKeyPressed`, `OnChildRectChanged`, `Paint3D` or `FillRect` has to guess or go and look. Each of these parameters should have a short name that says what it holds, such as the event, the child window or the graphics context, while signatures and behaviour stay exactly as they are.

Right now a set of `Window` virtuals declare their parameter as `UnnamedParameter1`. These are the key, pointer and unhandled-event callbacks, which take `ref Event`. They also include `OnChildInitialized` and `OnChildRectChanged`, which take a `Window`, `Paint3D`, which takes `ref Graphics3D`, and `FillRect`, which takes `ref ICGraphics2d` as its first argument. In the base class the event, child and 3D-paint bodies shown are empty. `FillRect` has a real body, and what I can see of it works from `color` and the `Opacity()` value. I have not checked whether the rest of that body reads the graphics argument by name. The name has no meaning, and it makes every override copy the same non-name.

I'm going with conventional short names: `e` for events, `child` for child-window callbacks, `g` for graphics contexts. I considered dropping the name entirely, but C# requires a parameter name, so that is not an option.

C# does not require overrides to keep the base parameter name, so renaming only the base would compile. The overrides would keep the placeholder, though, so the same cleanup goes through the subclasses: `ScrollingContainer`'s child callbacks, `BaseDialog`'s nested `OnEvent`, `WindowTransparent.Paint`, `ShowCross(bool show)`, and `CWarTimeExecutor.Tick(int timeMS)`. Wherever a renamed parameter is used inside a body, the reference has to change along with it. That probably means `FillRect`. I still need to search the project for remaining `UnnamedParameter1` occurrences, including in bodies, and for any caller that passes these arguments by name, since named arguments would break.

Because this is purely a rename, nothing changes at runtime. There is nothing behavioural to test beyond a clean build. Existing UI behaviour should stay the same: scrolling content invalidation, dialog spacing, and fill opacity.